ReportViewer2 exposes opaque alias members named `idz` (two overloads) and `ibd`. Screens call these aliases to show a report, to toggle the toolbar, or to read the current report. Nobody can tell from a call site what it does. Every screen should use the viewer's clearly named members, and the opaque aliases should go.

In AttendanceTrackingForm, the report is shown by calling `reportViewer.idz(report)` in both branches, the one with students and the one without. In ReportViewer2 that `idz` overload only forwards to `mpMostrarReporte`. The same name is also overloaded with a bool that sets `pMostrarToolBar`, and `ibd` returns `pReporte`. Because of that, reading `idz(...)` at a call site says nothing about which of the two jobs it does. I'll point both calls here straight at `mpMostrarReporte`. That method already holds the logic, so behaviour stays identical.

The viewer already has several readable aliases (`ShowReport`, `DisplayReport`, `LoadReport`, `SetShowToolbar`, `EnableViewer`). I could pick one of those, but calling `mpMostrarReporte` directly skips a forwarding layer. For the bool overload I'll use `SetShowToolbar`. One catch: designer calls that pass the named argument `visualizacion_permitida:` must be renamed to `mostrar:`, or they won't compile.

Once `idz` and `ibd` are deleted from ReportViewer2, every caller has to move. That includes the pending-documents, debt, income, agenda, cash-closing and attendance forms, and `ibd` becomes `pReporte` in the debt email form. I'll search the project to make sure no other use remains. A build is the main check, plus opening one report screen to confirm it still renders with its toolbar.